Vehicle status aggregation labels VPN connections, GTFS positions, MQTT heartbeats and device campaigns with the operator key of the first vehicle in the list. It should use the operator key the caller asked for, so entries are attributed to the right operator. The VPN extension helpers also carry redundant local aliases that should go.

In the status builder, when vehicles exist, I see `operatorName` taken from `_vehicles[0].OperatorKey` and then passed to every `AddOrUpdateFromItem` call. That ties the whole table to whichever vehicle happens to be first. The enclosing method probably already has an `operatorKey` in scope, since that is what it queried for. So I drop the derived local and pass `operatorKey` directly. This is simpler than checking that all vehicles share one key, and it reads from a single source. Before trusting it, I still need to confirm that `operatorKey` is in scope there and holds the intended value.

In the VPN connection extensions, `vehicleId` is just a copy of `vehicleNo` in both helpers. I'll inline `vehicleNo` into `VehicleId` and into `BuildVehicleName`, which leaves behaviour unchanged.

A test should build status for a given operator key and assert that every item is keyed with that operator, whatever the `OperatorKey` of the first vehicle is.